Retiring from a tower floor's battle (pause, retire, confirm) does not end cleanly as a lost floor today. It should be recorded like a loss: the server adds one lose mark, the floor stays where it was, and the game returns to the tower screen. Without this, players who give up on a floor get stuck or lose their progress.

In the battle code, when a team battle ends without a load screen, the branch that sends the high score calls TeamBattleSoloEndSend(false) directly. It never calls setTempInfoBattle first, so the result manager probably lacks the battle info it needs to name the boss that was played. The end message then carries no boss and no clear, and the server cannot count a tower loss. My fix is to call setTempInfoBattle(false) just before the send. I prefer that to special-casing retire in the tower flow, because other early endings on this path probably need the same info. Separately, the PvP direction code reads BuddyBtn.instance just to test whether it exists, which probably creates the singleton as a side effect. I switch that check to instanceNoCreate.

The test drives the tower from the arena menu. It picks partners, starts the battle and confirms the pre-battle window. Then it retires through RetireBtn, CmnWindowPause and CmnWindowRetire. It asserts that the active scene is TowerQuestEntry, that tower_lose_count is 1 and that tower_floor is still 1. Together these pin down that a retire counts as exactly one loss and never as a clear.